When the first capability file fails to write but the second write loop later succeeds, the shared result variable is overwritten and the failure is never reported. Both capability writes should be checked, so that a failure in either one logs the capability write error.

Two retry loops each try to write a capability file, and both store their outcome in the same writeResult. The second loop overwrites it whenever Update succeeds, so the single check after it only sees the last write that actually ran. If the first file fails and the second succeeds, writeResult ends up true. The SYS_LOG_CAPABILITY_WRITE_ERROR entry is then skipped, even though one file was never written. The comment before the second loop already says this, but the check ignores it.

The fix I want is small. I keep the first loop's outcome in its own local, capabilityWriteResult, before the second loop starts, and make the error check fire if either result is false. I could split writeResult into two variables across both loops, but that touches more lines and isn't needed. The error path stays shared, as its comment says. Tests should cover first fails / second succeeds (error logged), both succeed (no error), and second never succeeds (falls back to the first result).